The NPC mood model carries five axes: fear, anger, affinity, fatigue and spook. In practice fatigue is never driven by player actions, spook overlaps with fear, and "affinity" reads poorly next to personal rep. The mood is being reduced to three axes: fear, anger and a relationship axis for trust. Every player-action handler has to use the new shape. Each action should keep its current effect on the relationship axis. The extra unease a ped feels after being sold drugs should now raise fear, since spook no longer exists.

Every branch of the action switch calls OtbCore.BumpMood with five named arguments: fear, anger, affinity, fatigue and spook. Fatigue is 0 in every call here. Spook is 0 in every call except one. After the switch, a separate check on "execute_sale" or "give_drug" bumps spook by 15 and leaves everything else at zero. So in this file, affinity is the only axis that really tracks the relationship, and spook is used once, as a nervousness signal after a drug deal.

The mood signature in OtbCore is moving to fear, anger and trust. Every call site here passes fatigue and spook by name and affinity by name, so none of them will compile against the new signature. This is a mechanical migration, but each value has to be carried over with its meaning intact and not just deleted.

For affinity I move each value onto trust exactly: +8 for a sale or drug gift, +5 for cash, +2 for pay or take, −50 for robbery, −60 for attack, +6 for handshake, high five or hiring a shooter, +20 and −10 for completing or failing a favor, +2 for a bribe, −3 for walking away, +4 for a weapon, +5 for a drug sample. The fear and anger values stay as they are. Fatigue and spook were 0 at every one of these sites, so dropping them changes nothing. I could keep the old signature and add a new overload that defaults fatigue and spook, which would leave this file untouched. I'd rather not: it keeps two dead axes alive and hides the rename.

The only real semantic decision is the post-switch drug bump. Spook 15 has no direct home. The closest axis in the new model is fear, so it becomes fear 15 with trust 0. For "execute_sale" and "give_drug" this means two BumpMood calls in a row: the case branch gives fear 0 and trust +8, then the trailing block gives fear 15. The net effect of a sale is now a real fear increase where before it went to a separate channel. Anything that reads fear, such as flee or hostility thresholds, may react to drug deals differently. That is intended, but it needs a look, and so does any clamping or decay BumpMood applies to fear.

Other files need to follow. Every other BumpMood caller in the project has to move to the new parameters, and anything that read affinity, fatigue or spook from the mood state needs updating. That probably includes prompt builders or serialized save data, which may have to tolerate old field names when loading. The rob_ped comment still says "affinity-50", so I'll check whether comments like it should be reworded to trust so they stay accurate.

Tests should pin down that each action still produces the same trust delta as its old affinity value, with unchanged fear and anger. They should also check that "execute_sale" and "give_drug" end with fear raised by 15 and trust raised by 8. Robbery and attack should keep their large negative trust swings. A compile-level check that no caller still passes fatigue, spook or affinity is the main guard that the migration is complete.